Voucher conversion has three problems. When no document type is chosen, it crashes instead of just returning false. When NextVoucherNum is set, the first voucher is numbered one higher than that setting. And when lines with the same subject are merged into one credit line, the currency amount (ffcyamt) is not summed with the credit, so the two disagree. All three should be fixed so the exported vouchers are numbered and totalled correctly.

Today the conversion reads the sheet type with cbx_sheet.SelectedValue.ToString(). When nothing is selected, SelectedValue is probably null, so this throws before the IsNullOrWhiteSpace guard can run. Convert.ToString returns an empty string for null, so the existing guard returns false as intended. On numbering, when dt_export is empty and NextVoucherNum is nonzero, fnum is seeded with NextVoucherNum. The code further down then adds one, so the first document gets NextVoucherNum + 1. I'll seed fnum with NextVoucherNum - 1 rather than move the increment, because the increment also serves the case where existing rows set the count.

In the merge branch, the duplicate row's amount dh is added to fcredit and the row is then removed. ffcyamt stays at the first line's value. I'll add dh to ffcyamt there as well, formatted "0.00", for both the debit and the credit side. The sales-path conversion does the same seeding and merging, so it needs the same two fixes.

Tests should pin down four things:
- false is returned with no type selected.
- With NextVoucherNum=5, the numbers start at 5 on both the sheet and sales paths.
- A merged payable line's ffcyamt equals its summed fcredit (395.50).
- The other conversion paths still produce the same output.